The joystick and touchpad lookups in ThirdPersonController are more verbose than they need to be. Each one stores a temporary GameObject and then applies a redundant "as" cast to a result that is already typed. The cleanup should tighten both lookups without changing behaviour, in line with similar tidy-ups elsewhere in the project.

Right now GetJoyStick and the touchpad getter each find a GameObject by name into a local variable, "CNJoystickMovement" and "Touchpad" respectively. Each then calls the generic GetComponent<CNJoystick> or GetComponent<CNTouchpad> and adds "as CNJoystick" or "as CNTouchpad". The generic overload already returns the exact type, so the cast does nothing. The local variable is used once and adds nothing either. I'll collapse each lookup into one chained expression assigned to JoyStick or TouchPad, keeping the null guard around it.

The behaviour stays the same. That includes the edge case where the named object is missing: GameObject.Find returns null, and the next call throws just as it does now. I'm not adding a null check, because that would be a behaviour change and belongs in a separate piece of work. Other scripts are getting the same kind of redundancy cleanup, such as dropping ToString on dictionary values that are already strings. No test is needed beyond confirming that both controls still get assigned in a scene containing those objects.